The player state and controls use opaque Polish names: the crash flag `uderzyl` and the left-move method `dawejlewo`, alongside `czymurek` and `guzik` in sibling scripts. Readers keep needing comments to work out what they mean. They should get descriptive English names across the project, with gameplay behaving exactly as it does now.

In the joystick camera script, `biegnie.uderzyl` is a static flag that turns true once the runner hits an obstacle. It gates two things: moving the stick's transform by the mouse delta (along with `stop`, `stop2`, `pauza`), and reading the stick for jumps and lane changes. The same script calls `control.dawejlewo()` in two places to steer left once `stop` is latched. These names say nothing to anyone who doesn't read Polish, and the surrounding code needs comments to explain them. I'm renaming the flag to `HasCollided` and the method to `MoveLeft`. Other terse names (`stop`, `cos`, `joypole`) stay as they are, so this step stays a pure rename.

The rename has to be consistent project-wide or it won't compile. The other users that need updating are the touch button `s_lewo`, the three camera-shake trigger detectors, the ground trigger that fires the jump animation, `joy_pole.poka`, `liczpkt.licz`, the jetpack loop in `kasa`, and the collision detector that sets the flag. I'll also rename `czymurek` to `IsAtWall` and `guzik` to `IsPressed` where they are used. Clamping and the gate conditions must not change. A test should confirm that after a collision the stick no longer moves, the score stops updating, and left-steer still fires once per latch.